When an operation's result comes back and the player's bag has no room, the result is parked, but today it only arrives once the whole amount fits at once. If the bag can take part of it, for example by topping up an existing stack, nothing moves. A parked result should instead hand over as much as currently fits and keep the rest waiting. The remainder must stay with the saved character across a reload, so items are neither lost nor duplicated. While anything is parked, the escrow should stay free for new operations.

The escrow test for a result with no room asserts that the drawer ends with nothing stored and the player holds no wood. It also asserts that the player's custom data holds the pending-deliveries entry and that CharacterOperationEscrow.Busy is false. After one stone slot is removed, it expects all 30 wood to arrive together and the pending entry to disappear. A separate test covers a receipt that survives a character reload. Together they pin an all-or-nothing delivery. A result larger than the free room sits untouched, even when an existing stack of the same item could absorb part of it.

I want delivery to drain incrementally. I'll merge the two tests into one that follows a single parked result through partial delivery and a reload. I'll drop the check for the pending key and the constant behind it. The test should pin what the player actually receives, not the name of the storage entry. That leaves room for how the remainder is recorded in the character to change.

The new scenario parks 30 wood behind a bag full of stone. It then swaps one stone stack at (5, 2) for a stack of 40 wood, so only part of the result can land. After a tick the player should hold 50 wood. Then the world restarts, one more stone stack at (0, 0) is removed, and the player should end with 70. That proves the other twenty waited in the saved character and were delivered exactly once. The escrow must also still be free while the result is parked.

There are edge cases. Delivery has to top up an existing stack, not only fill empty slots. A partial hand-over must update the saved remainder in the same step, or the reload would redeliver or lose items. Shorter run times of one second should be enough. The old reload test covered a receipt written before the request went out, and that path probably still needs coverage elsewhere, which I need to check. Other tests that free a slot by removing a stack may behave differently now that partial top-ups count. One test elsewhere already passes an explicit count to RemoveItem.